The sprite tests do not cover three behaviours that games depend on. The first is deferred drawing: a sprite set to use draw functions should queue its modules and draw them later, with the clip that was active when they were queued. The second is loading module images that use indexed palettes, including switching palettes and drawing flipped. The third is how the loader handles bad input. I want tests that pin each of these down, so that a regression in queuing, palette lookup, flip handling or the loader's assert messages fails the test run.

The test class already renders sprites into small colour buffers and compares them pixel by pixel, for example the gradient checks near the end. It probably uses existing helpers such as Render, MakeSprite, Expect, the FModules fixture, the At and Size constants and the T flip transform. None of the current tests turns on UseDrawFunction, loads module images with palettes, or goes through the loader's failure paths. Those are the parts of the sprite code that rely on global state: the static WP7CGame.DrawFunctionList and the switches in the internal RalvaTorConfig.

For deferred drawing, I clear DrawFunctionList first because it is static and other tests could leave entries in it. Then I paint frame 0 with flags 3 inside a pushed clip rectangle that is At + 1 wide. Right after painting, the target must still be fully transparent and the list must hold two entries. After m_fixture.Game.DrawPending() runs, every pixel must match the normal expected render where i % Size <= At, and be transparent elsewhere. That shows the clip is stored with each queued module and not taken from whatever clip is active at draw time. The list must also be empty afterwards.

Module images and the assert-on-failure behaviour are controlled by public static fields of RalvaTorConfig, and that class is internal. I could expose internals to the test assembly, but that changes the library for the tests' sake. Instead I will add a small helper next to the BSpriteWriter builder. It sets a named field by reflection and returns a disposable that puts back the old value. Used in a using block, the switch cannot leak into other tests even if an assertion throws.

For the palette test, I build one 3×2 I256 module with two four-entry palettes. Index 0 is 0, so it should come out transparent. For each palette and for flags 0 and 5, the expected pixel is the palette entry converted with Converter.GetColor and placed at the position T gives for the flag. This checks palette switching and flipped drawing on the module-image path together.

For the failure paths, I turn on exitOnFailedAssert so that asserts throw AssertException. A writer with Version 0x05DE must fail with a message containing "Invalid BSprite version". Calling Load on a fresh ASprite with a null file must fail with "file[] is null". An empty writer must still load, with GetFrameCount() returning 0. That way the empty-but-valid case stays separate from the invalid ones.